The settings tests are brittle in a few places. The restart test looks for the relaunched program by reading each candidate process's environment. It fails outright when a process cannot be read, for example one owned by another user or one that has just exited. It also misses the relaunch when the process is not named "mono". The update-check test can record more dialog messages than the single answer each step expects. The file also has an unused variable, a confusing comment and tests with no blank line between them. The tests should be reliable and tidy.

The restart test waits for the relaunched program in a polling function. It walks `Process.GetProcesses()` and keeps the first process whose id differs from the child's, whose name starts with "mono", and whose `/proc/<id>/environ` contains the test's `root` path. The file read sits inline in the lambda with no guard. If any process that passes the name check cannot be read, `File.ReadAllText` throws. That can happen when the process belongs to another user or when it ends between enumeration and the read. The exception escapes `Ui.WaitFor` and the test fails for a reason unrelated to the restart.

The name filter is also too narrow. The relaunched program's process name probably depends on how it is started, so "mono" is an assumption the test does not need. The `root` path in the environment already identifies our process, and it is the real signal. I will drop the name check and match only on the environment. That means reading the environment of every process on the machine, which makes unreadable ones likely rather than rare. So the read has to be tolerant. I will move it into a small helper, `Environ`, that returns the file's text or an empty string on any failure. An empty string never contains `root`, so such processes are skipped. I prefer a named helper to a try/catch inside the lambda because the predicate stays a single readable line, and the "" fallback is stated once in its doc comment. The broad catch is acceptable here because every failure means the same thing: this is not the process we want.

The update-dialog test has a similar looseness. Inside each `Ui.AnswerMessageBoxes` scope it waits until `answer.Messages.Count > 0` and then adds the whole collection to `asked`. If a second message box arrives before the scope closes, `asked` gets an extra entry, and anything checked later against `asked` shifts. Each scope is meant to answer exactly one question: "Yes" to the first, "No" to the second. So I will take only `answer.Messages(0)`. That is safe because the wait already guarantees at least one message, and it keeps `asked` at one entry per step.

The rest is cleanup. `checkedOn` in the weekly update test is declared but never used, so it goes. The summary on `Node` says "sharedFile settings.xml", which reads like a leftover variable name. It should say "the shared settings.xml". Several `<Fact>` methods follow the previous `End Sub` with no blank line. I will add one before each, and before the `Run` helper's comment, so every test is visually separate. None of this changes behaviour.

I need to check that `Environ` does not clash with the VB `Environ` function from `Microsoft.VisualBasic` inside this class. A private shared member of the class should take precedence for the call with a `Process` argument, but I will confirm it compiles and resolves to ours. `File` must still refer to `System.IO.File` there, as it already does elsewhere in the class.

For verification, the restart test should pass with unrelated and unreadable processes on the machine, and it should still find the relaunched program whatever its name. The update test should still end with exactly two recorded questions, one from each step.